When I place a surface surcharge, wall surcharge, tieback, strut, raker, footing or building by clicking on the section view, a dialog opens so I can enter its properties. Keystrokes I use to close or confirm that dialog, such as Enter or Escape, seem to leak back to the drawing area afterward. The canvas then reacts as if I had pressed the key there, which can cancel or repeat the command or change the view. Closing one of these placement dialogs should leave the drawing area unaffected by the key that closed it.

In the click handler for the section view, each placement command collects its points into PointSelectX and PointSelectY. It then calls a DeepCommandCenter method that opens a form: AddNewSurfaceSurchargeWithForm, AddNewWallSurchargeWithForm, AddNewTiebackWithForm, AddNewStrutWithForm or AddNewRakerWithForm. Footings construct FRM_Footing_OLD directly, and buildings go through AddNewBuilding. Each call sits in a Try block with an empty or near-empty Catch. Control comes back to the canvas once the dialog closes. Nothing records that a modal dialog was just showing, so the canvas key handler has no way to tell a real keystroke from one that belonged to the dialog.

I think the cause is the usual WinForms behaviour with modal dialogs. The key that closes the dialog, usually Enter or Escape, is handled on KeyDown. The matching KeyPress or KeyUp can then arrive after focus is back on the canvas. The canvas treats it as a fresh command key. Depending on the key, that cancels the active command, confirms something, or otherwise disturbs the view right after the user finished the dialog.

The handler already has a SkipKeyPressEvent flag. The intended use, probably, is to ignore the next key press event and then clear the flag. I still need to check its reads to confirm it gets reset on the next key press. If it only reset somewhere else, it could sit at True and swallow a real keystroke later. The simplest consistent fix is to set SkipKeyPressEvent = True just before each form-opening call in these branches. I am setting it before the call rather than after because several of these calls are followed by a GoTo. After AddNewBuilding, for example, the code resets commands and jumps to Jumps, so a line placed after the call might never run. Setting it inside the Try, just before the call, keeps it tied to the dialog. I could instead filter the leaked key inside each form or in DeepCommandCenter. That would mean touching several forms and their shared entry points. The flag sits in the one place that owns the key handling and is easy to apply to every branch the same way.

One edge case is a dialog call that throws before any form appears. The flag would then be left True, and the user's next real keystroke on the canvas would be ignored once. That is a single lost key rather than a wrong command, but it is worth keeping in mind. The tieback branch also calls DetectHeelBlocksPixel first, and I set the flag after that call, right before the dialog, so a failure in detection does not leave it set. For footings, the dialog opens inside the FRM_Footing_OLD constructor, so the flag goes before the New. UpdateFootingsInModel runs after it and does not change that.

I should also look at other places in the project that open modal forms from canvas clicks, such as edit or delete dialogs. They may have the same leak and could need the same flag. That is outside the branches I am changing here.

A test should place each of the seven object types. Close each dialog with Enter and again with Escape, and check that the canvas command state and view stay unchanged. Then press a normal command key afterward and check that it is still handled. That confirms the flag is consumed once and does not keep blocking input.